Several foreach loops across the UI view models name their loop variable `current`, and some locals have vague names like `str` or `text`. This makes it hard to tell what each loop iterates over. Give these variables names that say what they hold, with no change in behaviour.

In this view model, the selection-handling block has two loops that both use `current` over `ConversionDatas`. One runs over every item except the chosen `conversionData` and clears `IsSelected` on each. The other runs only over the items already selected and clears them too. Sharing one name hides that the two loops go over different sets. I'll rename the first to `other` and the second to `selected`. Each loop body is a single assignment, so only the declaration and that one use change in each loop. The `Where` predicates and the branch conditions stay exactly as they are.

The same cleanup applies to the sibling files: `modelData`, `openView`, `typeGroup`, `question`, `wallCode`, `storedExterior`. Renaming the locals is enough; no helper or restructuring is needed. No test is needed beyond the project building and the existing selection tests passing. If someone wants one, it should check that after the first branch runs, only `conversionData` stays selected.